In the OrgChart node code, re-registering an items source with a different children property name appends it again rather than replacing the old registration, so stale child nodes linger. Separately, a property change on a child item updates the wrong node when several items sources are registered. Both should update the correct children.

The registration method returns early only when the same items source already maps to the same children property name. If the source is already registered under a different name, it falls through and adds it to ItemsSources again and overwrites ChildPropertyNamesByItemsSource, leaving the child nodes built from the old FastItemsSource in ChildItems. Before re-adding, I should fetch the old FastItemsSource from FastItemsSourcesByItemsSource, call RemoveChildItems over its whole range (0 to Count), then RemoveItemsSource. I want to reuse the existing teardown path rather than patch up the dictionaries by hand. I still need to check that RemoveItemsSource also cleans up every per-source dictionary and event hookup.

In the change handler, ChildItems[ea.Position] assumes every event comes from the first source. ChildItems holds children from all sources end to end, so the index must be offset by GetItemsSourceStartIndex(fis). Tests should cover re-registering with a new property name, which must leave no duplicate or orphan nodes, and a property change on an item in a second source, which must rebuild that item's own node.